Reading the stage size of a small SWF movie, plain or compressed, can fail or give wrong results. The header parser reads a fixed block of bytes for the stage rectangle, which can be more than the movie has. Short but valid movies should report their width and height; truly truncated ones should still be rejected.

Right now the parser fills a 17-byte buffer from `body` until it is full or the stream ends. Only then does it check that enough bits arrived for the 5-bit size field plus four fields of `bits` each. Seventeen bytes is the most a RECT can ever need, but most are much shorter. With 16-bit fields it needs 9 bytes, so the loop also swallows the frame rate and frame count behind it. For a movie that is little more than a header, those bytes are gone from the stream. Whatever reads the header next probably runs out of data and rejects a valid file.

I will read the first byte alone, work out the RECT's exact length in bytes (rounding up), and read only that many. If a read returns nothing before then, I throw the same "Truncated SWF header" error. An empty body is also caught on the first byte. The 17-byte buffer can stay, since it covers the largest field size. A test should build minimal "FWS" and "CWS" headers and check the stage size. It should also check that a non-SWF file still throws.